The item purchase dialog mishandles two things. In the header layout, the entries after the first two repeat life and star, and the dialog shows them that way. But a purchase from one of those later entries checks and charges a price, and in the Shop scene grants an item, picked by the raw entry position. So the charge or the item can differ from what the player saw. Also, when the player is short of coins and buys some through the coin shop, the balance on this dialog and in the Item scene does not update. Both must match what is on screen.

When button 1 is pressed, ItemBuyDialog looks up the price with GetReturnItemPrice(itemIndex). It compares that price with the COIN count and, if coins are short, shows the coin-shop alert. In the Shop scene it then chooses the item to grant with switch (itemIndex), and at the end it consumes coins at GetReturnItemPrice(itemIndex). In the header layout, which applies when headereventhandler is non-null, the entries repeat life and star. UpdateValue shows entry itemIndex as item itemIndex%2, but the purchase path uses the raw index. Any entry past the first two is therefore priced, and in the Shop scene granted, as a different item from the one on screen.

I'll compute one local index: itemIndex%2 when headereventhandler is set, and itemIndex otherwise. I'll use it in all three places: the price check, the Shop-scene switch, and the final ConsumeItems. The other option is to normalise itemIndex itself. I'm not doing that, because itemIndex probably also drives paging and the display, and changing it could move the view. A local value keeps the check and the charge on the same price and leaves the non-header (Item mode) path exactly as it is. The other scene types grant through BuyItemNames, and I still need to check whether that code reads itemIndex in the header layout.

The second problem is the coin-shop round trip. ShopCallback passes this dialog to ShopDialog as its opener, and ShopDialog reports back by message. It probably uses SendMessage, as ItemDialog's new receivers suggest. ItemBuyDialog has no OnNotifyBuyItem, OnNotifyShopDialogClose or OnNotifyCloseEffectIsFin, so those notifications go nowhere. I'll add all three. OnNotifyBuyItem sets isUpdate so this dialog's label redraws on its next Showing frame. When the loaded level is "Item", it also calls ItemManager.SetHaveCoin("coin", …) right away. The check on the level name matters: SingletonMonoBehaviour<ItemManager>.Instance only finds the manager inside that scene. The close and effect-finished receivers stay empty for now. They exist so every message ShopDialog sends has a handler here. ItemDialog gets matching receivers and a corrected price lookup in the same effort.

Tests should open the header layout, buy entry 2 and entry 3, and check that the coins taken equal the prices shown for entries 0 and 1. In the Shop scene they should also check that the item granted is life for entry 2 and star for entry 3. A purchase in Item mode should charge exactly as before. Another test should start with too few coins, go through the coin shop and buy coins, then check that the dialog's balance label and the Item scene's digit sprites show the new COIN count.